The petrol-station inventory built from documents selected in the orders window is misleading. Every EAN comes out flagged as present both in the station data and in the scanned PZ, whichever document it actually came from. So a product that was only scanned, or only reported by the station, cannot be told apart, and the shortage filters cannot single out shortages among scanned goods. I want the station and PZ columns to show where each product really appears. The station stock must be taken once rather than added up when several station documents are selected. Counted quantities, differences and values must stay correct.

Today the inventory loop reads every selected document and merges its positions by EAN into one table. When it first meets an EAN it creates a row with both "sp" and "pz" set to "T". It takes "stansp" from that first position's "stanstacja" and then adds each position's "ilosc" into "staninw". "roznica" and "wartosc" follow from those. Nothing records what kind of document a position came from, so the two flag columns carry no information. The current test only confirms that this works for a single document that serves as both at once.

The real case mixes two kinds of document. A document holding station state has positions with a non-zero "stanstacja". A scanned PZ has quantities and no station stock. I plan to classify each document once, right after WszystkiePozycje. If any position has stanstacja<>0, the document counts as "sp"; otherwise it counts as "pz". A per-position decision would be more fragile, because a station document may legitimately list a product with zero stock. Judging the whole document avoids that. New rows will start with both flags at "N" and "stansp" at 0. Each position then sets its own document's flag to "T". This lets the view show products that are only scanned, only at the station, or in both.

The station stock needs care when several station documents are selected. Adding them up would double the stock, so I take "stanstacja" only while the row's "sp" flag is still "N". That means the first station document to reach the row supplies the value. Order matters here: I must read the old flag before setting it to "T". "staninw" keeps adding "ilosc" from every position, station documents included. In the scenario I am testing, station positions carry a quantity of 0, so they do not inflate the count. Whether real station documents always carry zero quantities probably needs a look. "cena zakupu" still comes from whichever position creates the row.

The radio buttons radioButtonBraki and radioButtonBrakiZeskanowane filter the grid in the inventory form. Their filters probably rely on "roznica" and on the "pz" flag. I need to check that they read these columns the way I expect now that the flags carry real values.

The test should build one PZ and two identical station documents. The PZ holds EAN 5901234123457 twice, with quantities 2 and 1, plus EAN 40123455 with quantity 2. Each station document lists 5901234123457 with stock 7 and 5900000000008 with stock 4. The test selects all rows in dataGridViewStacjaPaliw and runs the inventory action. It then compares every grid row, sorted, as ean|sp|pz|staninw|stansp|roznica|wartosc:
- 40123455|N|T|2|0|2|6
- 5900000000008|T|N|0|4|-4|-12
- 5901234123457|T|T|3|7|-4|-12

A stock of 7 rather than 14 proves the station stock is not summed across documents.

The test also still decodes the barcode image for 5901234123457. It then switches the two radio buttons and checks the row counts: 2 for shortages and 1 for shortages among scanned items. That ties the flag fix to the user-visible filters.